Several local variables in the Inventory class are named for something other than what they hold, which makes the code misleading to read. In the insert handler, the row read from the defaults table is called as if it were a new inventory row. In TransferDeliveredIn, the CustEQUIP record is named as an order-material row. In ClearAllocation, the dataset of allocated CustEquip lines is named as if it held transactions. Please rename these so each name says what the variable actually contains. Behaviour must stay exactly the same; this is purely a readability cleanup.

Three methods in Inventory use local names that point the reader at the wrong data. In the insert-handling block, `dNew` is filled once per statement from "Select SnapShots from defaults", and its only use is the `SnapShots` check inside the loop over `dsInserted`. Next to `dOld` and `dRow`, the name `dNew` suggests the newly inserted inventory row, yet the inserted rows arrive as `dRec` and are worked on through `dRow`. Anyone reading the snapshot condition could easily think it tests a column on the inserted record.

In `TransferDeliveredIn`, `dOrderMat` is loaded with `getDataByUID("CustEQUIP", CustEQUID)`. It is a customer-equipment record, not an order-material record. The long `CreateMatDetail` call reads ITEMUID, VENDORUID, QUANTITY, JITCOUNT, POCOUNT and other fields from it, so the wrong name makes it look as if these values come from another table. In `ClearAllocation`, `dTrans` holds the result of selecting UID and Quantity from CustEquip where the row is linked to the given inventory detail with the allocated link status. "Trans" suggests transactions, and the `d` prefix is what the file uses elsewhere for DataRows (`dCust`, `dRow`), while datasets are prefixed `ds` (`dsInserted`, `dsDeleted`).

The names I'm choosing follow the prefixes the file already uses. `dDefaults` is the row from the defaults table. `dCustEQ` is the CustEQUIP row, close to the parameter name `CustEQUID`. `dsAllocated` is the dataset of allocated lines, and the `ds` prefix matches the other datasets. I considered going further, for example putting the defaults lookup into a helper or turning the snapshot flag into a local bool. That would change structure rather than naming and would widen the review, so I'm keeping this to renames only. The comment stating that the snapshot setting is read once per statement stays true, because the lookup stays outside the `foreach`.

The main risk in a rename like this is missing a use and leaving a mix of old and new names. In C# that is caught at compile time, and `dOrderMat` appears many times on the single `CreateMatDetail` line, so I need to replace every occurrence there, including the `QUANTITY - JITCOUNT - POCOUNT` expression and the `ZoneUID` argument after `out result`. I also need to confirm that no new name clashes with an existing local or parameter in the same method. `dDefaults`, `dCustEQ` and `dsAllocated` are new in their scopes. `dNew` is declared at method level and initialised to null, and I'll keep that initialisation so definite-assignment rules work the same way. The variables are all method-local, so no other file should refer to them. The SQL-visible procedure signatures, such as `TransferDeliveredIn(string tLocation, string CustEQUID, out string result)`, keep their parameter names, so deployed SQL wrappers are unaffected.

Nothing else in the code base needs to change, since none of these names leave their methods. The only check worth doing beyond a clean build is a quick search for stray mentions of the old names in comments inside these methods, so the explanations don't go out of date.

As for tests, behaviour is meant to be identical, so any existing coverage should pass without edits. If I add something, it should pin down the observable results. An insert with SnapShots enabled in defaults still adds a snapshot, and with it disabled no snapshot is added. `TransferDeliveredIn` still creates a detail with quantity equal to QUANTITY minus JITCOUNT minus POCOUNT from the CustEQUIP row, for example 10 - 3 - 2 = 5. `ClearAllocation` still walks the allocated CustEquip rows in descending quantity order.